The private delegate fields behind the eventUpdate_* events have meaningless names such as aexb, aexg and lmb. This makes the update-notification code hard to read and to maintain. Each backing field should get a name that says which property's update event it serves, with no change in behaviour.

In this class the TP_Pola_TPK setter normalises the value with Language.ZeroStr against format_TP_Pola_TPK. It sets isDirty_TP_Pola_TPK and then invokes the private EventHandler aexb if anything is subscribed. The custom eventUpdate_TP_Pola_TPK accessors add handlers to and remove them from that same aexb field. The logic is fine. The trouble is only the name: aexb says nothing about which event it backs, and the same opaque pattern repeats across many record classes (aexg, aeww, dzc, swm, mpg and so on).

I'll rename the field to handlerUpdate_TP_Pola_TPK, following the existing eventUpdate_/isDirty_/field_ convention. I'll update the three places that use it: the declaration, the null check and invocation in the setter, and the add and remove accessors. I won't switch to a field-like event, because it would change how the accessors are written, and some sibling classes use Synchronized or lock accessors. A plain rename keeps accessibility and behaviour identical. Because the field is private, nothing outside the class should break. I should still search for any reflection that uses the old names. Tests should check that setting a different value raises the event once after isDirty is set, and that a removed handler is no longer called.